In VersusView, the check for whether a fighter can be tried accepts diamond-priced fighters plus any fighter whose price type has enum value 0. Zenie-priced fighters should qualify explicitly by their currency, not by whichever currency happens to have value 0.

The method returns false early in some cases, including out-of-range indices. Otherwise it reads the fighter record from ConfigDataManager.configFighter.records[index]. It returns true when price_type is CurrencyType.DIAMOND or casts to 0, and unlock_price is greater than 0. The cast to int compares against a raw number, so the second accepted currency depends on the enum's ordering. If the enum is reordered, or if zero was never meant to stand for Zenie, the wrong fighters qualify. I will compare against CurrencyType.ZENIE by name instead. I am not adding a new enum member or sentinel; naming the currency states the intent directly.

The existing comment still talks about an enum value of 0 meaning the same as DIAMOND, so I should reword it to mention Zenie. The positive unlock_price requirement and the early returns stay as they are. Other places that might rely on the value-0 meaning probably deserve a look. A test should pin down three cases: a Zenie-priced fighter with a positive price qualifies, a diamond-priced one qualifies, and a zero unlock_price fails for either currency.